Check_target in LookAt uses throwaway local names like ss and ll, so it is hard to tell what each list holds when reading or changing the targeting code. Give these locals names that describe their contents, with no change to which target gets picked.

Check_target builds a list of every info in the scene. It drops its own inf and keeps only entries whose bot flag differs from ours and that are not dead. It maps those to their GameObjects, and if any remain it sets target to easy.me.proche of that list and our position. The logic is fine, but ss and ll say nothing: ss is really the filtered enemies and ll is the candidate GameObjects handed to proche. I will rename them to enemies and candidates, and not restructure the LINQ chain or merge the two lists into one expression, since the goal is readability with identical behaviour.

The renames are local to the method, so nothing outside it should need updating. The same cleanup is happening in cible and deplace for names like aaa, hit23 and myll235. A test would only need to confirm that the nearest living info of the opposite bot flag is still chosen, and that target is left untouched when there are no candidates.